Restoring a backup while connected to a Firebird server fails or damages the setup. After the restore, the code always renames the database file and swaps in a new file, but a server restore already replaced the database in place. Server restores should finish cleanly, and embedded restores should work as they do now.

After `res.Execute()` and `FbConnection.ClearAllPools()`, the restore routine does the same thing every time. It deletes any existing `orgPath + "old"`, moves `orgPath` to that name, then moves `newPath` onto `orgPath`. That file swap only fits the embedded case, where the restore writes to a separate file that then has to take the original's name. For a server restore, the database is rewritten in place. There is probably no `newPath` file to move, and the original file may be on the server, not on the local disk. Either the moves throw and land in the catch, or they rename a live database out from under the server.

The least risky fix is to run the rename block only when `TelreRoDatabase.dbType` is `DatabaseType.FirebirdEmbedded`, and to note in the comment why the server path skips it. I will keep the delete-before-move inside that block, since `File.Move` will not overwrite. I still need to check whether `newPath` is chosen differently for each type earlier in the method, and whether `DatabaseType.None` or other values can reach this point. Tests should cover both cases. An embedded restore should bring back the row written before the backup and leave an "old" copy. A server restore should bring back that row and leave no "old" copy.